A test in Part040ListeMenuTests inserts a literature row into tblLiteratur with only a GUID and a title, leaving ID_Literatur empty. It should insert a row that looks like real data, with an explicit ID, so the test exercises realistic conditions.

Right now the test sets up its data in one batched statement. It inserts a tblLiteratur row with only GUID_Literatur and Titel. It then adds two tblLiteraturMapping rows that point at that literature GUID: one tied to the selected data GUID and one tied to ID_Art 1. ID_Literatur is left out, so it is probably NULL unless the schema has a default. That is likely a problem. The schema or the code under test probably expects ID_Literatur to be filled in, for example through a NOT NULL constraint or through a lookup or join on it. I still need to check which one applies.

The smallest fix is to add ID_Literatur with the literal value 1. That fits the other fixed IDs already in this statement, such as ID_Mapping 1 and 2 and ID_Art 1. I don't need a sequence or a separate parameter, because the test works on a fresh row. I should confirm that no other fixture in this test database already uses ID 1. Any assertion that reads literature by ID should then find this row.